Attendance reads and updates that mention the `Portion` column fail on the MySQL backend, which is being brought up alongside SQL Server, Access and Oracle. The daily attendance rows need to come back with their `Portion` value, and attendance-locking updates need to work there too, so that swipe requests and recalculation behave as they do on the other databases.

Both SELECT statements here list the attendance columns and take the table name from `tablename`. `Portion` sits among them as a bare name: "DAType1, Portion, DAType2". Several other places are gaining MySQL cases, and two other places also touch `Portion`: a SELECT from DailyAtten and the `Update DailyAtten set … Portion=1` in the day-lock code. That pattern suggests the bare `Portion` probably clashes with a keyword or parse rule on the new backend, though I still need to confirm the exact cause there. The two queries here have no join, so ambiguity is not the issue.

I'll qualify the column as `tablename + ".Portion"` rather than quote it. Backticks or brackets differ per database and would mean a branch on `GetDatabaseType`. A `table.column` reference should be accepted by all four engines, and it keeps both queries identical across backends. It depends on `tablename` being a plain table name that can prefix a column, which is worth checking at the callers. I expect the result column to still come back as `Portion`, so code reading it by name should be unaffected, but that needs a look. The other files need the same treatment: `DailyAtten.Portion` in their SELECT and UPDATE. A test on MySQL should fetch a recalculated day and assert that `Portion` is populated, and run the missed-swipe approval flow through to the day's totals.